When I ask for the other nodes of a config node but pass only the node's Id, without its EthicConfigId, I get an empty list. I want the sibling nodes to come back anyway, worked out from the node itself, so callers don't have to look up the config id first.

Today GetOtherNodeList filters with EthicConfigId = bo.EthicConfigId ?? "". When the caller sets only bo.Id, the filter becomes an empty config id. That probably matches nothing, or at least not the node's template, so callers holding just a node id get no siblings. The fix is to fall back to the node's own EthicConfigId: Get(bo.Id ?? "")?.EthicConfigId. After that, the existing Where still drops bo.Id itself. I'm keeping the lookup inside this method so every caller benefits, instead of making each one resolve the config first.

There are edge cases. If bo.Id is null or points at no node, the fallback gives null instead of "". I still need to check how GetList treats a null EthicConfigId. If null means "no filter", this could return every node, so that needs a look. The doc comment should describe the fallback. Tests should cover three cases: an explicit EthicConfigId still wins, Id-only returns the siblings from the same template minus the node itself, and an unknown Id behaves as expected.